The lives system hardcodes its tuning numbers in many places. These are the 483-second refill interval, the 5-life cap, the 3-second margin and the starting lives. Changing any of them means hunting through transactions, services and notifications, and missing one silently makes them disagree. They should come from one shared configuration.

This transaction resets the life refill cooldown. It declares a local `totalSeconds = 483` and sets the next-life time to `DateTime.UtcNow` plus that, while the log line says 8 minutes. The same 483 is repeated in other places. One is the transaction that grants a life, which counts from the pending refill time or from now. Others are the refill-time calculation in the lives service and the fallback countdown when a player is loaded. The cap of 5 and the 3-second margin are scattered the same way. I can't tune one of these values without editing several files and hoping none are missed.

A local constant in each file would keep them drifting apart, so I'm reading the value from `DdConfiguration.Menu.Shop.SecondsUntilNewLifeTotal`. That means importing `Alsanor.DiamondDash.Foundation` here and in every sibling that switches over, and checking that the configured value is still 483 so behaviour doesn't change. The "8 minutes" log text and the comment stay hardcoded, so they could go stale if the value is tuned. A test should pin that a reset sets the next-life time to now plus the configured interval, and that this matches the interval the grant transaction adds.